The test harness can only start the standalone build of the game, so the web edition goes untested. Its start-up depends on parameters from the hosting page, such as the player, match and session token. Tests need to start the web build with a chosen page's parameters to check sign-in and the server-saved player state.

Today Play.Run always starts "dotnet" on Example.dll in AppContext.BaseDirectory. It redirects the standard streams, then sets PLAYERPREFS_FILE to the device and http_proxy to Proxy. The web edition gets its parameters from the hosting page, which the player build answers from an environment variable. So the harness has to be able to pick the build directory and pass the page string. I plan to move the body into a private Run that takes the build directory and an optional page. The public Run keeps its signature and passes BaseDirectory with a null page. A new RunWeb uses the "web" subdirectory. WEB_PAGE is set only when a page is given, so existing tests behave as before and the player side can fall back to its default page.

I still need to check that the web build is actually copied into the "web" output directory. Tests should check that the page's uid, matchid, gametype and token reach the server request. They should also check that the saved points and power-ups load and get saved again. An empty token should give the session-expired error and return to the Preloader scene.